The game UI script keeps the in-game book reading flow in an integer field whose name, InventorieIsOpenAndMouseIscorrect, is misspelled and does not match its use. It actually tracks which step of reading the book the player is on. It goes from hovering the book in the inventory, to the mouse release, to two pages of text, and back to closed. The button rectangle helpers also use an "m"-prefixed local name as if it were a member. Please rename these so the code says what it does, without changing how the book or buttons behave.

The field in question is an int initialised to 0. In the inventory drawing code it is set to 1 while the mouse is over the book stack and to 0 otherwise. Update then moves it from 1 to 2 on a left mouse button release. In OnGUI, value 2 draws a full-screen invisible button, the box and the first page of text about God and nature. Clicking that button moves it to 3, which draws the second page, and clicking again resets it to 0. So the integer is a small state machine for reading the book. Nothing about it is about whether the inventory is open, and "Inventorie" is a misspelling besides. Anyone reading the OnGUI branches has to reverse-engineer the meaning from the numbers.

I am going with a plain rename to BookReadingStep. It names the concept the values walk through: hover, release, page one, page two, closed. I considered turning it into an enum with named states. That would be clearer still, but it changes the type and every comparison and increment, including the ++ in Update and the button handler. That is more than a readability pass should take on, so for now the integer stays with the same values and the same transitions. An enum can follow separately if wanted.

In the same spirit, the five button rectangle helpers, Get3Button1Rect through Get3Button3Rect plus Get2Button1Rect and Get2Button2Rect, each declare a local called mBoxRect. The "m" prefix conventionally marks a member, so I rename it to boxRect. I notice these helpers cache GetBoxRect() in the local and then still call GetBoxRect() repeatedly for y, width and height. Replacing those calls with the local would be a reasonable tidy-up, but it is a separate behavioural-equivalence question, since GetBoxRect probably depends on Screen size. I leave the expressions alone and only rename the variable, so the arithmetic is untouched.

Since the field is private, the rename is confined to this class. There are no serialized-field concerns: a private non-serialized int is not stored by Unity in scenes or prefabs, so no inspector data is lost. Every read and write has to be caught. That means the declaration, the check and increment in Update, the two OnGUI branches for steps 2 and 3 along with their assignments, and the hover and non-hover assignments in the inventory code. If I miss one, the compiler will flag it, which is a comfort with a rename of a private member.

One behaviour I want to preserve exactly is that the hover code keeps setting the value to 0 whenever the mouse is not over the book. I keep that as is, because this pass is only a rename.

For verification, there are likely no automated tests around OnGUI here. A manual check should therefore pin down the full flow. Hovering the book stack in the inventory should swap the texture to Inventory_StackBook2. Releasing the left button there should show the first page. Clicking anywhere should advance to the second page, and clicking again should close it. The three-button and two-button dialogs should lay out at the same positions as before.